When the Android handheld's manual inbound or manual return-to-stock call hits an exception on the server, the error is only logged. The client gets back a reply that does not mark the call as failed and carries no message. Operators then cannot tell that the action failed. The reply should report failure and say why.

Both controller actions, the manual inbound (手动入库) and the manual return (手动返库), wrap their work in a try/catch. The catch only writes the time and e.Message to the logger. After that, the action returns Json(r) with whatever r held when the exception was thrown. So the reply carries no error text, and ReturnValue is left at whatever it was before the exception, which probably is not the failure code. The PDA has no way to tell a crash from a normal result. The fix is to set r.ErrorMessage to e.Message and r.ReturnValue to "1" in each catch. Then the existing return path sends a normal failure reply, and the client contract and response shape do not change. The manual call-vehicle action in the other controller has the same gap, so its SPReturnBO should get the same two fields.

Tests should force the underlying procedure to fail, for example by renaming it for the duration of the call. They should then assert that the response contains "ReturnValue":"1". This should hold for proc_creatergvcommandmanually, proc_outbillhandback and proc_createdispatch.